The iFood integration writes the POS API base address out in full inside every catalog call in this class: linking and unlinking option groups to SKUs, SKUs to option groups and categories to SKUs, and creating categories, option groups and SKUs. The order, token, event and merchant-API code does the same. Pointing the system at a different iFood environment, or following an address change, means editing dozens of literals and hoping none are missed. The base address should be defined in one place. All endpoint paths and request behaviour should stay exactly as they are now.

Every method in this part of FuncoesPedidosIFOOD builds its RestClient from a string literal that repeats the POS API scheme and host, followed by a versioned path such as "/v1.0/skus/", "/v1.0/option-groups/" or "/v1.0/categories/CAT" plus the caller's code. The same host is repeated in the sibling partial files. It appears in the SKU and category lookups, in PedidoPronto, in the token request inside the GerarToken path, in events polling and acknowledgment, in Prices, in AlteraStatusProduto and in Statuses. The merchant API class repeats its own, different host in the same way. Nothing in the logic needs the host to vary per call, so the repetition only makes a change of environment error-prone.

I plan to put the two base addresses on GwEnum, as UrlIfoodPos and UrlIfoodMerchant, and to concatenate them with the existing path fragments. The base must hold only scheme and host, with no trailing slash and no version segment. Every path already starts with "/", and the paths are not uniform: most use "/v1.0/", PedidoPronto uses "/v2.0/", the token call uses "/oauth/token" with no version at all, and the merchant calls use "/merchant/v1.0/" and "/order/v1.0/". A base that includes a version would break some of these, and a trailing slash would produce double slashes. I am not going further and building a shared client factory or URL builder. That would change how each method creates and configures its RestClient, and some of them recreate the client after GerarToken. The goal here is a single source for the address with no change in behaviour.

Some URLs are written as interpolated strings and others use "&" concatenation. I keep each call's existing style and swap only the literal host for the constant, which keeps the edit mechanical and easy to review. The "CAT" prefix on category codes in LinkaCategoriaAoItemAsync stays inside the path, so callers still pass the bare code. The ":link" and ":unlink" suffixes are still appended after the colon.

While touching those link methods I also replace IIf(linkar, "link", "unlink") with the typed If operator and declare metodo As String. IIf returns Object and evaluates both branches. With an untyped Dim, metodo was therefore an Object that was concatenated into the URL through late binding. The typed form gives a String directly and produces the same text, so the URLs are unchanged. The merchant API polling call still uses IIf to choose its headers. That expression is not about URLs, so I leave it alone.

The constants belong on GwEnum, and they must be plain string constants or shared read-only strings. The interpolated and concatenated uses then both compile, and that works in the Async functions as well. Other files in the project may still contain the literal hosts. After the edit, a search for both hosts across the solution should find them only in the GwEnum definitions.

A test should pin down that every endpoint URL after the change matches the old one exactly. That means the link and unlink variants of the three link methods, the category URL with the CAT prefix, the v2.0 readyToDeliver path, the unversioned oauth path, and the merchant polling URL both with and without the types query. It should also confirm that each base constant has no trailing slash.